The filled-shape properties page in the Graphics2D plug-in no longer matches the enumeration names used across the shared core. It still refers to the old result names from the dialog-data update (Ok, Failed, Changed, Updated) and to old fill-style, shape-type and line-style names. The sibling pages each use their own different names for the same outcomes, and "Updated" even means opposite directions on different pages. The page should use the shared names so it builds again and reports re-entry, wrong data type, dialog refresh and data write-back the same way every other page does.

Today the page's UpdateDialogData does four things. It returns early when the updatingDialogData guard is set. It bails out when Data is not a Filled2DProperties. It copies Width, Height and Angle into the size editors in one direction. In the other direction it copies them back into the object. Each exit reports a result: Ok for the guarded re-entry, Failed for the wrong type, Changed after filling the dialog, and Updated after writing to the object. The preview paint then picks a brush from the fill style and switches on Filled2DType to draw a rectangle, a stepped polygon, an ellipse or a pie. The outline pen is built from a dash-pattern table when the line style is the DIN one.

The trouble is the vocabulary, not the behaviour. The sibling pages for images, symbols and points each use their own words for the same outcomes: Ignored, None, Error, DataDefective, Updated, Modified, LocalDataChanged, DataChanged. This page uses "Updated" for writing into the object, while the image and point pages use "Updated" for refreshing the dialog. A caller that compares result values can't rely on them meaning the same thing across pages. Now that the shared enumerations use one set of names, probably NoOperation, DataTypeInvalid, DialogUpdated and DataValidated, the old names here most likely no longer resolve.

I'll map by meaning, not by spelling. The guarded early return becomes NoOperation. The failed cast becomes DataTypeInvalid. Filling the editors from the object becomes DialogUpdated. Writing the editor values back becomes DataValidated. Doing it this way keeps all the pages in step: the same situation gives the same value on every page. That matters more than picking whichever old name looked closest. Another option is to keep per-page aliases, but that would carry on the disagreement the renaming exists to end.

The drawing code needs the same treatment. FillStyle.Invisible becomes Empty, and the brush logic stays as it is: CreateBrush() when the style is not Empty, and the rectangle-bound CreateBrush when it is. Filled2DType.Rectangle becomes Rect. Triangle becomes Poly, which fits the stepped polygon the preview actually draws. Undefined becomes None. Ellipse and Arc keep their names. LineStyle.DIN becomes DIN_128_21. I have to change both switches, fill and outline, the same way, or the fill and outline previews will disagree. The 11-pixel fill inset, the 10-pixel outline inset and the 45/145 degree pie stay as they are.

Other code needs the same update. The image, symbol and point pages get the same result mapping, and the point page's change reason becomes Unknown. The rectangle tool's use of the old shape-type name and tool result names also changes. I still need to check any code that reads these result values, to confirm it expects the new meanings. That matters most where something used to test for "Updated", because that name meant different things depending on the page.

A test should pin down the four result paths on this page. A call while updatingDialogData is set returns NoOperation. Data that is not a Filled2DProperties returns DataTypeInvalid. The fill-dialog direction returns DialogUpdated and puts Width, Height and Angle into the editors. The write-back direction returns DataValidated and stores the editor values on the object. The guard should also be cleared afterwards, so a second call is not ignored. A paint smoke test for each Filled2DType, Empty and non-empty fill, and the DIN_128_21 line style would show that every renamed case still reaches its drawing branch.